The network share connector carries a placeholder namespace for upload models. It is declared only so that `using` directives resolve, and many files import it. These imports and placeholder declarations add noise and mislead readers about where the upload models live. They should go, and the build must stay clean.

The namespace MeldaRix.StorageCenter.NetworkShareConnector.BusinessLogic.Uploaders.UploadModels exists only as an empty marker class, UploadModelsNamespace. Its doc comment says the real models are SharePointConnector.Uploaders' types, built in the shared connector code. A similar empty marker, CommonInterfacesNamespace, exists for MeldaRix.StorageCenter.Common.Interfaces. Files such as this one import UploadModels even though nothing meaningful is declared there, so the directive is dead weight. The marker is probably only there to keep that `using` compiling. I'm deleting the imports and both marker classes together rather than keeping the markers "just in case". Keeping them would preserve the illusion that a real namespace exists.

Every file that references these namespaces has to change in the same pass, or compilation breaks. I'm also dropping a few other unused imports I come across, such as Common.Constants, Extensions.Security and the Web.Shared logging namespaces. Before I delete Common.Interfaces, I still need to check that nothing else uses it. No behaviour changes. The test is simply a clean build of all affected projects with no new warnings.